In the test scenes for normal levels, the win screen is only built by the individual tests that happen to reach it. Two tests each add it by hand after the shared level scene setup. Any other test whose level ends in a win would be missing it, which makes the test setup fragile. The shared level scene should include the win screen alongside the other parts every level reaches, so individual tests no longer have to remember it.

Right now the shared helper LevelScene builds the weather, sun, dialogue, spell book, in-level menu, NActorInfoUI and the mission panels. The win-ending UI is left to callers. Both the level 8 test and the test that sets up NGameLoseEndingUI call Scene.Part(typeof(NGameWinEndingUI)) themselves, after LevelScene. That duplication shows the win screen really belongs to every level's scene. A test that forgets it would probably fail in confusing ways once a level is won.

My plan is to add the NGameWinEndingUI part inside LevelScene, right after NActorInfoUI and before the mission panels. Then I drop the two per-test calls so the part isn't created twice. That would likely give two instances and muddle any lookup that expects one. I'll update the summary comment to mention the win screen and mission panels, which were already built but not described. The lose screen, tutorial and award UI stay per-test, because only some tests need them.

The ordering change needs a check. In the lose test the win part used to be created after the lose part and now comes before it. That should not matter, but it is worth confirming that nothing depends on creation order. With the two per-test calls dropped, the win screen is created once per scene, by LevelScene.